When a file being watched for completion disappears before it is closed, the completion timer's handler tears down the polling on its own separate path, disposing the timer instead of stopping it as normal completion does. Both outcomes should end polling identically, differing only in whether FileCreated fires.

Right now the Elapsed handler checks IsFileClosed first. If the file is still open and exists, it waits for the next tick. If it is open but gone, a separate locked block sets fired, calls completionTimer?.Dispose() and nulls the field. Only a closed file reaches the main locked block, which (probably behind the same fired guard) calls Stop, nulls the timer and raises FileCreated. So the same teardown is written twice and diverges, with Dispose in one path and Stop in the other. I want a single path. I read IsFileClosed once into a local, return early only when the file is open and still exists, then let both remaining cases run through the one locked block, raising FileCreated only when closed is true.

Because closed is taken before File.Exists, a file that closes and is then removed between the two checks still counts as open and ends polling without the event. Tests should check three cases. A file deleted mid-write raises no FileCreated and gets no further ticks. A closed file raises the event exactly once. An open file that still exists keeps polling.